The test host that starts the program as a child process cannot yet support end-to-end outbound delivery tests. The program resolves host addresses through the operating system's resolver, which never asks the test DNS server on 127.0.0.2. A test also has no way to start a receiving instance without the self-signed certificate. Outbound tests, which submit mail to one instance and expect another to receive it, need both: name lookups that reach the test DNS, and per-instance control over the certificate.

Today `ProgramHost` always calls `MakeCertificate()` and launches the program with `dotnet` directly. The database already sets `DnsServers='127.0.0.2'`, so the program's own DNS queries reach the test server. Lookups of host addresses go through the OS resolver, though, which reads the system `/etc/resolv.conf` and never sees the test records. I could add a test hook in the program for address resolution, but that changes production code just for tests. Instead I write a `resolv.conf` with `nameserver 127.0.0.2` into the data folder. I start the child through `unshare -m` with `sh -c` so it gets a mount namespace of its own. There I bind-mount that file over `/etc/resolv.conf` and then `exec dotnet` with the remaining arguments. The file path goes in as `$0`, and the existing arguments that follow become `"$@"`. This depends on `unshare` and `mount` being available and permitted where the tests run, which probably needs a look in CI.

For the certificate, a settings key `Certificate:Path`, even an empty one, means the caller supplies the certificate or wants none. In that case I skip `MakeCertificate()`. A null settings dictionary keeps the old behaviour. A delivery test should pin this down: mail submitted to one instance, with MX records resolved through the test DNS, should arrive in the INBOX of a second instance started without TLS.